In the layout editor's Hotbar setup, the local variable that holds the path "BGH_Hotbar/Binding/ForsakenPower" is named `weaponPath`. Nothing about it refers to a weapon, so readers may think it points at a weapon slot. The name should match the ForsakenPower group it refers to. Behaviour must not change.

Right now the method builds three group paths under BGH_Hotbar/Binding: `hotbarPath` for Slots, `contextPath` for Context, and `weaponPath` for ForsakenPower. `weaponPath` is used in three places. The first is the `newHotbar` check, where any one of the three groups existing picks the split layout. The second is `Register(root, "ForsakenPower", ...)`. The third is the warning check, which fires when Slots or ForsakenPower is missing. The warning text itself already says "Slots / ForsakenPower", so only the variable name is off.

I'll rename it to `forsakenPath` so it matches the registered key and the Binding child name. That is clearer than a generic name like `powerPath`. It is a pure local rename, and every use is inside this method, so nothing else in the file needs to change. The same kind of naming cleanup is probably happening elsewhere, for example renaming the `C`/`T` helpers and `pool_`, but those are separate. A test should check that the groups registered and the warning condition stay exactly the same whether Slots, ForsakenPower or Context is present or missing.